When the player runs against a configured server, level list and single-level requests do not reliably reach that server. Some requests still use the fixed vendor staging address. Every request to that host should be served by the configured server, so levels load consistently.

Today the setup points everything at serverUrl. The log, web and socket URLs are set on the config object. It also overwrites GameDataConstant.GetAllLevelURL and GetLevelURL with paths under serverUrl. Overwriting the constants only helps code that reads them after this setup runs. Any URL built earlier, or built straight from the fixed vendor host, probably still goes to the staging host. The comment I am adding says the older level list's fixed host is this same server. So I would rather treat that host as local than chase every place that builds a level URL.

I leave the constants as they are and register the host in UnityWebRequest.LocalHosts before SetRuntimeGameConfig and APICallHandler.Init run. I still need to check the request wrapper that reads LocalHosts. It must map the path onto serverUrl and match on the host only. The host string must match exactly, with no scheme or port. A test should fetch both the all-levels URL and the level-by-name URL and check that each lands on the configured server.